Several public names in the metric code are misspelled: HasComplated, TargetValueInUnitWithSymbo, ConfigureMetriceServices, GetBodiMetricTypes and the BodyHealtyInterval/BloodPressureHealtyInterval types. They are awkward to read, easy to mistype and hard to search for. They should be spelled correctly throughout, and behaviour should not change.

Right now this method builds the goal view model. It sets HasComplated to true when any goal has a CompletedDate. For each goal it fills TargetValueInUnitWithSymbo from GetLabel of the target value. Both names are typos in the view model's properties. I want a straight rename, not an alias, because a second, correctly spelled property would leave two names for the same state. Since these are plain auto-properties, renaming them here and in the view model is enough for this file. The assigned values stay the same.

The rename has to happen everywhere at once or the build breaks. That covers the view model, the ConfigureMetricServices extension and its callers in MauiProgram and the test setup, GetBodyMetricTypes, and the BodyHealthyInterval/BloodPressureHealthyInterval types used by the rating lists. Any Razor markup or bindings that use the old property names probably need a look too, since a string-based binding would not fail at compile time. The existing test that checks HasCompleted together with the "176.37lb" label on the completed goal should keep passing with only the new names in place.